Each settings dialog's LoadOemSkin reads its window title into a local with a different vague name, such as s, str, sFilePath or sFormTitle, and some reset it to null twice. This file's General Settings dialog should follow one clear naming convention for the title variable, so the dialogs read alike and are easier to maintain.

Here, LoadOemSkin builds sFolder from m_pInstalledPath plus "\Captions". It reads LB_WINDOW_TITLE from General.ini into a local called s, with "General Settings" as the fallback, and assigns that to Text. After that it loads the invalid-source and same-source messages into member fields. The name s says nothing. The sibling dialogs use names that mislead, such as sFilePath for what is really a title, or a folder path stored in sInstalledPath or sCaptionFile.

I'm renaming s to sTitle to match the name I'm adopting across the other LoadOemSkin methods. In some of those, the folder variable becomes sCaptionFolder. Here I leave sFolder alone, because it already says what it holds and the edit stays small. Nothing changes in behaviour: same keys, same defaults, same ini file, same assignment to Text. So no new test is needed. A quick check that the title still shows "General Settings" when the key is missing would be enough.